The ground-vibration and airblast site-law classes hold more than their constants: alongside K and B (defaults 1140/1.6 and 30/1.45) each also has a prediction formula. They are cloned as plain parameter objects, so the formulas do not belong there. I want these classes reduced to cloneable data holders, so that the site constants and the prediction logic cannot drift apart.

Today each settings class has a method beside its constants. PeakParticleVelocity returns 0 when chargePerDelay is not positive and positive infinity when distance is not positive. Otherwise it returns K times (distance over the square root of charge) raised to minus B. PeakLevel uses the same guards, scales distance by the cube root of charge, and converts the resulting kPa to dBL against a 20e-6 reference. One odd point: with no charge, PeakLevel returns 0 dBL, a real decibel value rather than "no blast". Both classes otherwise only expose K, B and a MemberwiseClone-based Clone. Keeping maths on objects that get shallow-copied as settings mixes two jobs, and any second copy of the formulas elsewhere could quietly disagree.

So I'll delete both methods and leave the properties and Clone untouched, rather than marking them obsolete or forwarding them. Every caller of PeakParticleVelocity or PeakLevel still needs a look and has to be pointed at wherever the calculation should live. Tests should pin the default constants, that Clone gives an independent copy, and that the zero-charge and zero-distance cases keep their current meaning for any code that relied on them.